The `Plan` class keeps its translation entry in a one-letter field named `E`, so every place that builds a plan or reads from one ends up with expressions like `p.E.sha256` and `p.E.episodio`. That makes the install-and-rollback code harder to read and review, and `E` looks like an exception or a generic type. I want the field to have a clear descriptive name that says it holds the manifest entry the plan was built from. Nothing about what the installer does, logs or verifies should change. This is only about readability.

A `Plan` pairs one `Entry` from the manifest with the paths and bytes needed to install it: target, backup, stage file, the payload, and the `Existed` and `Applied` flags. The entry sits in a field called `E`. The engine reads it in a few places: when it builds the plan list, when it checks the staged copy's hash against `sha256`, in the final hash check after `File.Replace` or `File.Move`, and in the "Episodio actualizado" log line. The name is terse and unclear. In this code, where `ex` and `e` already mean an exception and an entry nearby, `p.E` reads poorly.

I'll rename the field to `Entry`, which matches its type. C# allows a member to share its type's name, and `Entry` still resolves to the type in the field declaration. I considered `Manifest` or `Source`, but they describe where the data comes from, not what it is. Adding an accessor property while keeping `E` would leave two names for the same thing. A plain rename keeps the class a simple bag of public fields like the others.

The change touches the object initializer in the planning loop, the stage verification, the final verification and the update log. The local variable `e` in the planning loop stays as it is, so the initializer becomes `Entry=e`. The rollback code in the catch block and anything after it may also read the field. Any use of `.E` there still needs a look, and the compiler will flag whatever I miss. Nothing outside this file should refer to `Plan.E`, since no other code file is being touched. A project-wide search will confirm that.

Behaviour must stay identical. The hash comparisons still use `Entry.sha256`, the log text is unchanged, and the order in which `Applied` is set and the final check runs is preserved. A test should install a small manifest and check that targets match their hashes and that the log lines are unchanged. It should also run with `failAt` set to force an error at a middle index and check that rollback restores the backups. That shows the rename didn't disturb the plan data the rollback depends on.